The BLE receive buffer is full of bare magic numbers: the initial buffer capacity (512), the five-second wait for a complete frame, and the 0x15 NACK byte it writes when the wait runs out or a frame error is flagged. These values are also used in other communication code, so they can drift apart silently. The wanted outcome is that each value is defined in one shared place and referenced everywhere, with no change in behaviour.

Today BufferRxBle sets its list capacity to a literal 512. Its receive task counts seconds in a loop until _isTrameComplete is true or compteurSeconde reaches 5. When _isTrameErreur is set it forces the counter to 5. If the counter ends at 5, it resets the counter, clears _dataBuffer and pushes 0x15. The caller elsewhere checks the first byte against 0x15 and treats it as a NACK. That coupling rests only on two copies of the same literal matching. The BLE code as a whole uses literal limits such as 31 packets and a 7-byte advertisement length, and the group, session and period counts are literals too, so I'm moving all of these onto named constants in one pass.

Here I use Base.ConstantesBle.MAX_BUFFER for the capacity and Constantes.ProtocolZenvinix_Cst.BLE_MAX_TIMEOUT for the timeout. The error shortcut assigns that same constant, and the equality check after the loop relies on that assignment, so all three sites must use the same symbol. A mismatch would keep a flagged error from producing the NACK. The NACK byte becomes CMD_NACK, and the comparison on the consumer side changes with it. The constants must keep the values 512, 5 and 0x15 exactly, and CMD_NACK must be a byte so it can be added to a List<byte>. A test should check that a timeout and a flagged error both leave a buffer holding only CMD_NACK.